Radio-button locations for a form field are misplaced when the page height is zero or negative. Their rectangles are always flipped against the page height, while the field's main rectangle is flipped only when the height is positive. Each radio option's rectangle should follow the same rule as the main rectangle, so that options line up with their field.

Each entry in the radio location array sets Left from item 1 and Right from item 3. Top and Bottom are always computed as nPageY minus items 2 and 4. A comment here says this flip happens even when the page height is zero or less, and that this is unlike the main rectangle. So for a page with no usable height, every radio option gets a y value of zero or less minus its coordinate, which is nonsense and does not match where the parent field ends up. I plan to guard both Top and Bottom with nPageY > 0. When the guard fails, I store the raw value, and I rewrite the comment to say the two cases now agree. I am choosing an inline condition over clamping or skipping the entry, because it mirrors how the main rectangle is handled.

I still need to check the main rectangle's guard to confirm it really uses strictly greater than zero. A test should cover a positive height, where the flip is unchanged, and also a page height of zero and a negative one, where the raw JSON values must come through unchanged.